The development splash misbehaves in two ways. On a first start with no stored server choice, pressing GO uses the production server even though the splash shows QA as selected. With Update cleared and no app folder present, the launcher stalls on the splash instead of reporting an error. GO should use the server that is shown selected, and a missing app folder should end in error 302. The development start test should cover both cases so that neither comes back.

Today the splash leaves SERVER_CHOICE at 0 when nothing is stored in the registry, so Go_Click takes the production branch while the designer shows QA as selected. Separately, the classpath code builds a DirectoryInfo for appDir and calls GetFiles on the worker thread. When the folder is missing, that throws, CloseSplash is never reached, and the splash just hangs. The launcher code is being fixed so that SERVER_CHOICE starts at QA and appDir is created when missing. With the folder created, the classpath comes out empty, and that probably leads to error 302. I still need to confirm where 302 is raised.

The development test currently begins by tabbing to Dev, typing the server and pressing GO, so the no-stored-choice path never gets exercised. I'll start by tabbing straight to GO and pressing it. After a short wait, the log should contain the QA server URL, which proves GO follows the visible selection. Then I move back with shift+Tab, select Dev, and carry on with the existing sequence: type the server, set Update, press GO, check for the failed connection, then bring the server up. The comment above the test needs to describe this new opening and the new ending.

For the missing-folder case, I'll add a final start to the same test. It deletes the app folder and launches with -dev against a running LauncherServer, with the stored choice and Update cleared from the previous run. Tabbing to GO and pressing it should now produce an error box. DismissErrorBox should return 302 & 0xFF, because only the low byte survives as the exit code. That check pins down both that the splash no longer hangs and that the code is 302.